The Messenger event bus quietly bends its own rules. When a listener's delegate type does not match what a broadcast sends, it still tries to call that listener through reflection, widening numbers on the way. For example, an int progress value can reach an Action<string, float>. This hides mismatches between senders and listeners and makes dispatch slower and harder to follow. Null handlers are also ignored silently. I want a dispatch to reach only listeners whose delegate type actually fits the broadcast, so that type mistakes show up instead of being papered over.

Today each one- and two-argument broadcast walks a snapshot of the delegates stored for the event and tries an `as Action<T>` or `as Action<T, U>` cast. When that cast fails, it falls into `InvokeIfFits`. That method reads the parameter list of the delegate's `Invoke`, rejects nulls for non-nullable value types, and lets through arguments that are instances of the parameter type. For anything else it asks `IsWidening`, which allows the listed integral types to become float or double, float to double, and smaller integers to long. It converts with `Convert.ChangeType` under the invariant culture, calls `DynamicInvoke`, and rethrows the inner exception through `ExceptionDispatchInfo`. `Add` and `Remove` also return early on a null handler.

All of this is leniency rather than a real feature. It boxes arguments and uses reflection on every mismatched listener. It also makes "which listeners hear this event" depend on runtime conversions that nobody reading a call site would expect. I would rather make dispatch plain: the cast either succeeds and the delegate is invoked directly, or the listener is skipped. Delegate variance still applies through `as`, so an `Action<object>` listener keeps receiving a string broadcast. I am dropping the numeric widening, the DynamicInvoke path and the null-handler guards, and with them the reflection and exception-dispatch imports. This fits the wider cleanup of defensive guards elsewhere in the UI code.

Dropping the null check in `Add` means a null handler gets stored. In the typed broadcasts, `as` on null yields null, so it is simply skipped. I still need to look at the zero-argument path and any other place that reads the list, to confirm a null entry cannot be invoked there. `Remove` with null now calls `List.Remove(null)`, which is harmless. The bigger follow-up is on the callers. Any broadcaster that relied on widening, such as sending an int where listeners take a float, will stop reaching those listeners. I need to search the broadcasts and listeners for such pairs and fix the argument types at the call site. The summary comment at the top of the class should also be checked so it still describes the behaviour accurately.

Tests should cover the following:
- An exact-type listener fires.
- An int broadcast no longer reaches an `Action<string, float>` listener.
- A contravariant reference-type listener still fires.
- An exception thrown by a listener surfaces as itself.
- Adding a null handler does not break a later broadcast.
- Removing the last handler clears the event's entry.